The points caption label in this view shows up at the wrong time. It is visible when points are available and hidden when they are not, which is the reverse of what it should do. Its visibility should be flipped so it appears only when points are not available.

Right now pointsCaptionLabel binds IsVisible straight to IsPuntosDisponibles, so the caption shows whenever the view model reports points as available. The label's text comes from LabelPuntos, placed in row 2 spanning two columns. The caption is meant to show in the opposite case, so a direct boolean binding gives the wrong result. I could add a negated property to the view model, but the view model's other consumers would then need that property kept in sync. The least intrusive fix is to keep binding to IsPuntosDisponibles and apply NorleTro.Helpers.InverseBoolConverter in the Binding. I still need to confirm that this helper exists and returns the negated boolean.

The LabelPuntos text binding does not change. One edge case is a null or not-yet-set value, where the converter's behavior decides the default visibility, and I should check how it handles that. Other elements bound to IsPuntosDisponibles, probably pointsCaptionRow, should be reviewed to confirm they keep the direct sense. A test should check that the label is hidden when IsPuntosDisponibles is true and visible when it is false.